The GameManager partial classes have grown noisy. Several places load a sprite or build a value into a throwaway local and use it once on the next line. The caravan image is reached through an extra component lookup, and the robbery loss math uses a vague `tmp` name with redundant casts. I want these spots tidied so the code is easier to read and maintain. Behaviour must stay exactly the same, including sprites shown, speed text, notification content and gold lost.

Today, when loading saved state, the code loads the caravan sprite into a local and assigns it through `actualCaravanImage.GetComponent<Image>()`. The same lookup pattern shows up when previewing and rejecting a caravan purchase. The speed refresh declares `stringToShow`, sets it to `string.Empty`, later overwrites it with `string.Empty + travelSpeed`, and passes it once to `stats.RefreshCaravanSpeedText`. The town-button highlighting, the active-town sprite and the daily reminder all use the same one-use-local pattern. The robbery branches compute `((float) unlockedMerchandises) / ((float) 3)` into `tmp`.

My plan is to assign `Resources.Load(...) as Sprite` straight to the target's `sprite`. I'll pass `string.Empty + travelSpeed` directly, and inline the notification arguments. In both robbery branches I'll rename `tmp` to `lossRate` and write it as `unlockedMerchandises / 3f`. That still does float division, so the rate and the `Mathf.CeilToInt` result don't change. For the caravan image I'll use `actualCaravanImage.sprite` directly. That only compiles if the field is declared as `Image`, so I still need to check its declaration before dropping the `GetComponent<Image>()` calls everywhere. `oldSprite` and its restore in `RejectCaravanBuy` must change along with it.

None of this should change behaviour. If `Resources.Load` returns null, the sprite is still set to null as before, though `Resources.Load` now runs after the target is looked up rather than before it. The season switch and booster logic stay untouched. A test should pin down a few things: the caravan speed text for each season, with and without the booster; the restored sprite after a rejected buy; and the gold lost in both robbery branches for a known merchandise count and gold amount.